A question scorer currently counts every repeated correct mark, so marks "A|A" against correct answers "A|C" score 2, as though both answers were found. A duplicated mark should earn credit only once, so "A|A" scores 1. This stops responses from inflating their score by repeating one right answer.

Right now the scorer splits the first mark value on the delimiter characters and does not count empty pieces as marks. For each non-empty piece it increments totalMarkCount and returns 0 once that count exceeds correctAnswers.Length. It then walks correctAnswers, and on the first match it increments correctCount and breaks. Nothing records which answers have already been credited, so a mark that appears twice is credited twice. The existing comment even describes "A|A" against "A|C" giving 2 as intended, and that behaviour is what has to change.

My fix is to keep a HashSet of marks that have already been credited. I will only increment correctCount when adding the mark to the set succeeds. totalMarkCount still counts duplicates, so "A|A|A" against a two-answer key still trips the over-count return of 0, and I am not changing that. The comment needs rewording to match. Tests should confirm that "A|A" against "A|C" gives 1, "A|C" gives 2, and empty pieces such as "A||C" are still skipped.